The options screen no longer compiles after the wider namespace reorganisation. It still reaches for the Steam flag through the fully qualified `GalvoVio.FlagSettings` path, which no longer resolves. It also names a `TwitterState.Off` value that the player-settings enum no longer offers.

The screen should build again and behave as before:
- Steam builds show the screen-resolution controls.
- Non-Steam builds offer the achievement resync option.
- The Twitter button label and click sound keep working.

This matters because the options window is part of the main UI, and the whole project cannot build while it is broken.

The options mode-select screen makes one decision in many places: whether this is the Steam build. It makes that check in the constructor and again in several other spots:
- while laying out buttons, to decide whether to add the resynch button and whether to add the screen-resolution buttons;
- in `RefreshOnOpen`, to set `DrawModForSetScreenRes` and refresh the resolution label;
- in the tap handler, for the resynch branch, the `ChangeSCreenResID` cycling and the `COnfirmScreenRes` apply.

Every one of these reads `GalvoVio.FlagSettings.IsSteamVersion` with the full namespace spelled out. After the reorganisation that qualified path no longer resolves here. Other files in the same sweep are getting the same treatment, for example the game-center button's update and draw methods. So the simplest consistent fix is to refer to `FlagSettings.IsSteamVersion` unqualified, the way the sibling option button does.

Other ways to fix it exist, such as a new alias or a re-qualified path. I prefer the bare name because it matches the rest of the sweep, and it keeps every one of these conditions reading the same. The bare name does depend on `FlagSettings` being reachable from this file's namespace or its using directives. I still need to confirm that it resolves to the intended class and not to something else with the same name in `CampaignClicker`.

The second break is in the Twitter handling. `GetTextForTwitterButton` switches on `player.settings.GetTwitterEnabled()`, and one case label is `CampaignClicker.PlayerDir.TwitterState.Off`. The click handler also compares against `PlayerDir.TwitterState.Off` to decide which sound to play. The `TwitterState` enum in `PlayerDir` probably no longer has an `Off` member. Both sites will name `TwitterState.Both` instead. The localisation lookup stays at id 296 and the sound choices stay as they are.

I want to read the enum definition before finalising this, because a rename that changes meaning could shift which label appears for a given stored setting. The click path calls `SetTwitterEnabled(CSVOnly)`, refreshes the button text, and then checks the state, so it also deserves a look. Whether that comparison can ever be true depends on the setter, and I'm not changing that logic here.

Nothing else in the file needs to move. The `Gameflags.DisableTwitterForSteam` check keeps its current form. The `BrasaVel.SocialManager` calls and the `CampaignClicker.Steam` resolution types stay fully qualified. The layout offsets stay as they are. The other broken references from the reorganisation live in other files:
- `MobileUIHeightManager` now sits under `UIWindow`;
- several files gain `Rendering` and `BuildingData` aliases;
- the one-time offer type changes.

Those are handled separately. I just need the whole solution to build together.

For verification, the first thing a test or build check should confirm is that the project compiles. Beyond that, the behaviour to check is the Steam flag.
- With the Steam flag on, `RefreshOnOpen` sets `DrawModForSetScreenRes` to 1 and writes the current `gfxRes_ForSteam` into the resolution button.
- With the flag off, the resynch button is present and resynch can start when `DrawModForResynchAchievements` is 0.
- `GetTextForTwitterButton` returns the 293 prefix followed by the 296 text when the setting is `Both`.
- The CSV-only case keeps its existing label.